The codebase is full of redundant conversions: strings get `.ToString()` called on them, and ints and bools are pushed through casts or `Convert` calls when the types already match. This clutter hides what the code really does and trips analyzer warnings. The cleanup should remove these no-op conversions across the settings form and related classes, and nothing about how settings are shown, saved or validated should change.

In the settings form, the values are loaded and saved with conversions that do nothing. `config.Name` is already a string, yet it gets `.ToString()`. `serverNameTextBox.Text` gets the same treatment. `config.Port` and `config.MaxListCount` are ints, and each is cast to decimal by hand before being assigned to the `NumericUpDown` `Value`. The config properties behind them also wrap their values in `Convert` calls that accomplish nothing. Since int converts implicitly to decimal, the casts can go. The casts back from `Value` to int in `saveToConfig` have to stay, because decimal to int is a narrowing conversion.

The ordering around `Maximum` stays exactly as it is. Raising the Maximum before setting Value prevents the ArgumentOutOfRangeException, and the Apply-disable step still runs after the assignments. Null handling also deserves a check. `Text` on a TextBox probably never returns null, so dropping `.ToString()` changes nothing there. The `Name` setter already ignores null. A test should load config values above the designer Maximum, confirm the controls show them, confirm Apply starts out disabled, and confirm that saving writes back the same name, port, count and update flag.